Every place that reads a device's, module's or submodule's configuration uses one fixed submodule reader, whatever the connector. Connectors whose submodule data needs a different reader are probably not read correctly. Beyond that, the PROFINET configuration code offers little. It cannot list the devices under a controller with their positions. It cannot refresh a configuration that is already loaded after its connector changes. It cannot write a device's identification, its communication settings or the controller's settings back into the project, and nothing is committed when a write fails. It also cannot make a station name unique among the devices or find the PLC at the top of the device tree.

Right now LoadSlaveConfig, LoadModule and LoadSubmodule fill their internal submodule lists with `new SubModuleData2().ReadSubmodules(con)`. That ties every connector to one reader. I need the reader to match the connector, so each call site should ask `SubModuleDataFactory.CreateInstance(con)` for the right instance. I could branch on the connector at each site instead. But there are already three sites, and the reload paths I am adding would make six. A single factory keeps that decision in one place. I still need to check that the factory falls back to the current reader for connectors that already work, so nothing existing changes behaviour.

The loading side needs a way to build every device under a controller. LoadSlaves walks GetChildren of the master info and calls LoadSlaveConfig for each child, skipping nulls. For each device it sets deviceIndex through GetDeviceIndex and fills moduleDevices through LoadModules. Besides this, the editors need to refresh a configuration object in place rather than rebuild it. ReloadSlaveData re-reads identification, parameters, slots, subslots, module and internal submodules. It also takes the device name from the meta object stub and recreates the pdevs with PDevConfig.Create. ReloadModuleData and ReloadSubmoduleData do the same for modules and submodules. ReloadSubmoduleData keeps the existing rule: the first submodule, or null when the list is empty.

For writing, UpdateSlaveIdentification, UpdateSlaveComSettings and UpdateMasterConfig all share one private Modify helper. It gets the object with GetObjectToModify, finds the connector of the given module type and role through FindConnector, and runs the update. SetObject sits in a finally block and gets commit set to true only after the update returns. So a missing connector or an exception inside the update hands the object back uncommitted. If GetObjectToModify itself throws, mo stays null and nothing is released, which is right. The IMetaObject type is why I need the Core.Objects using.

CreateStationName looks the device up by Guid in the list. It returns null when the device is missing, has no PNIODeviceID, or has an empty station name. Otherwise it tries the bare name first, then "name-1", "name-2" and so on. It compares case-insensitively against every other device and skips the device itself, so a device never clashes with its own name. GetPLCGuid walks ParentObjectGuid upward and returns the first object that has no parent. It returns Guid.Empty if the start Guid is empty or if it reaches an object that does not exist.

Elsewhere the type name table gets XBit, Real and LReal. Probably some submodule reader chosen by the factory needs them. I should check that the factory's readers and the callers of the new internal methods agree on those names.

Tests should pin down several things:
- the suffixing order and case-insensitive matching in CreateStationName, and the null cases;
- GetPLCGuid returning the root for a nested object and Guid.Empty for an unknown object;
- Modify committing only when the connector is found and the update completes, and releasing without commit when the update throws;
- a reload after a connector edit showing the new values;
- the submodule lists for existing projects staying the same as before.